The notification-building code in the Belsavio.Views.Notifications namespace is hard to read. Its local variables have meaningless names such as flag, str, arg, array, a2, x2, troops2, soldierMaster2 and marchType2. Some of them are throwaway copies of jobMarch.MarchType that exist only to be compared once. Anyone reading the vibration rules or the message formatting has to trace these names back to find out what they hold. Please rename them so each name says what the value is, and drop the pointless copies. Titles, descriptions, sounds, voices and vibration behaviour must stay exactly as they are now.

The job-completion switch declares one boolean, flag, before the switch. It is true when p.Job.StartDate differs from p.Job.FinishDate. Every vibration assignment then reads it as flag && vibration.IsVibration(...). That covers Building, Go marches, research, equipment crafting and equipment upgrading. The comment above it already explains that a job which started and finished at the same instant never vibrates. The name flag conveys none of that, so I'll call it tookTime. That name reads naturally at each use and matches the comment. The comparison stays as it is.

In the march case, jobMarch.MarchType is copied into marchType and later into marchType2, and each copy is used in a single comparison. One is == MarchType.RallyMarshal and the other is != MarchType.Scout. The title line just above already compares jobMarch.MarchType directly. I'll inline both copies so the two conditions compare jobMarch.MarchType the same way. Before doing that I need to confirm that nothing between the copy and the comparison changes jobMarch.MarchType. The code between them only formats strings and picks a description, so the result is the same. Keeping the locals under better names is possible, but they add nothing.

In the Healing case, troops2 and soldierMaster2 carry numeric suffixes. These are probably there because another case in the same method declares troops and soldierMaster in its own braced block. Each case body is its own scope, so reusing the plain names in Healing does not conflict. I still need to check that the outer method scope declares no local named troops or soldierMaster, because that would cause a compile error. The description still calls p.Job.Troops.GetQuantity() rather than using the local. That is harmless, and the comment about totalling over all troops stays accurate, so I'll leave that call alone.

The other renames sit in smaller helpers. In the reward-list builder, str becomes entry, because it holds one reward's display name with an optional "+quantity". The quantity is appended only when Quantity > 1L, and that condition must stay exactly as it is. In the coordinate-sharing method, array becomes positions and arg becomes positionsText. The cached positionFormatter lambda and the ", " joiner stay unchanged. In the medal exchange method, a2 becomes pricesText and x2 becomes rewardText. Both are passed to UnlockedWithFormat or ExchangedWithFormat in the same argument order, which matters because the localized format strings bind by position. The Aggregate call without a seed keeps its current behaviour. As the comment says, it throws on an empty ActualPrices, and renaming the result does not touch that.

The main risk is a rename colliding with an existing identifier. There are three candidates. The first is entry inside the foreach. The second is positions next to the p.Positions member, which does not clash because it is accessed through p. The third is rewardText and pricesText against the lambda parameter x and the closed-over p. None of these should shadow anything, but I'll build to confirm. No other file refers to these locals, so nothing outside this file changes.

This is a pure refactor, so tests should lock in the current output. One test should check that a job with equal start and finish dates produces isVibrate false even with the vibration type enabled, and that a job whose dates differ produces true. Others should cover the RallyMarshal title and description, the Scout march getting no MarchCompleted sound, and a Healing notification with several troop entries showing the summed quantity. The reward string should be checked with quantities of 1 and of 2 or more. The medal description should be checked for both the ItemShop and non-ItemShop reward discriminators, including the price multiplied by p.Quantity.